When I configure a separate receiver for a conventional probe assembly, the receiver's probe and wedge settings do not always reach BusinessCore. This happens in particular when the assembly gains its receiver after it has already been registered. The business-side configured receiver should carry the receiver probe's frequency and the receiving wedge's delay and reference point, in SI units. That matters because acquisition and calculations run from BusinessCore, not from the model.

Right now RegisterAssembly always hooks the pulser's ProbeWedgeChanged. The receiver's handler is hooked only if InternalReceiver is non-null and HasReceiver is already true at registration time. UnregisterAssembly uses the same condition to unhook. If HasReceiver is switched on after registration, nobody listens to the receiver's ProbeWedgeChanged. Putting a probe and wedge on the receiver then never triggers OnReceiverChangedHandler, so BusinessCore's configured receiver stays stale.

I could re-hook when HasReceiver changes. That adds state tracking and a second path that can get out of step with unregistration. It is simpler to attach the receiver handler whenever InternalReceiver exists and to detach it under the identical condition. Register and unregister then stay symmetric and no handler leaks. Events that arrive while HasReceiver is false are probably harmless to forward, but it is worth checking what OnReceiverChangedHandler does in that state. It should not push a receiver configuration that BusinessCore does not expect.

The test should extend the existing wedge scenario. I'll add a receiving longitudinal wedge that differs from the others: 4 µs delay and a -12 mm reference point. I'll put the 5 MHz probe and that wedge on assembly.Receiver and fetch the BusinessCore conventional probe assembly for the group through TryGetProbeAssembly. Then I'll assert that ConfiguredProbeReceiver carries 5e6 Hz, a 4e-6 s wedge delay and a -0.012 m primary offset. Those values pin down both the propagation and the unit conversion.